The "save selective" dialog lists the document's parts by their internal chunk names, such as "Evdavik.MTC". Users can't tell what they are choosing. It should show each part by the label "load selective" uses, for example "Allgemeines", and still exclude the right parts when saving.

Today FormSaveSelective fills its checked list with each chunk's Name string, and ExcludedItems just casts the unchecked items back to strings. The user sees internal identifiers rather than the labels "load selective" shows. I want the list to show Specification.Merger?.Label, then Specification.ExternalName, and fall back to Name. ExcludedItems must keep returning chunk names, because the save path probably matches on those. So display and identity have to be separate.

A small private Entry class that holds the XmlDocDataItem and overrides ToString does this. CheckedListBox displays ToString, and ExcludedItems can select e.Chunk.Name from the unchecked entries. I could map labels back to names instead, but two chunks might share a label, so carrying the chunk is more reliable. The null-coalescing chain covers chunks with no merger or no external name. A test should open the dialog on a new document and check that "Allgemeines" appears and "Evdavik.MTC" does not.